The Analyze Impact screens in the Oracle module are out of step with the shared libraries they call. They import the SQL workload types from the Oracle-specific namespace. They use font-category, store-mode and job-status-image names that the common code no longer matches, so the module no longer lines up with its dependencies. The screens should bind to the shared SQL workload types now in use. The font subscriptions should follow the data-grid preference. Impact updates should replace or add entries correctly, and the log grid should show the right working, completed and failed icons.

Right now this form pulls its workload types (Impacts, Impact, the Found and NotFound store modes) through a using of ZenmeMex.Oracle.SQLWorkload. It subscribes gridViewLog to CustomFontUserType.Grid, and OverrideFont asks CustomFontUtil.GetFont for that same Grid category. When a set update arrives, it stores the first impact with Found.Found and NotFound.NotFound. Those names don't read like an overwrite-or-append instruction, and I'd need to check what they actually do. The log status column switches on AnalyzeLogStatus.Initial, Success and Error, and maps them to StatusImageIdx.InProgress, Complete and Failure.

The cause is drift between this module and the shared code it depends on. The workload types it should use live under ZenmeMex.SQLSvr.SQLWorkload, with store modes Found.Replace and NotFound.Add. The sibling loader still stores SQLs and impacts using Found.Overwrite and NotFound.Adding. The font category the rest of the Analyze Impact controls should subscribe to is DataGrid. The log statuses are probably now Initial, Done and Fail, and the status images are imgIdxWorking, imgIdxCompleted and imgIdxAborted. I should confirm that against the enum definitions before editing.

My approach is to retarget the names in place rather than add shims. I'll swap the using line and update each call site. I considered keeping the Oracle namespace and aliasing the types. That would leave this form using a different Impacts type from the loader and the index detail control, which are to move to the SQLSvr types, with the index detail control constructing SQLSvr RecommendedIndexes and WorkloadSQLs. Sets passed between them would then not match. Aliasing the enum members has the same problem. The consistent fix is to use the same names everywhere.

There are a few edge cases. CurrentSet.Impacts is still created lazily with the null-coalescing assignment, and CurrentImpact still keeps only the first impact received. With Replace and Add, a repeated update for the same impact should overwrite rather than duplicate, and a new one should be appended. The status switch has a default branch that falls back to TOracleCommonDraw.TransparentGifInByteArray, so any status I don't map still renders blank rather than throwing. OverrideFont still only rewrites the RTF when the font is non-null, so a missing DataGrid preference leaves Tahoma alone.

The other Analyze Impact files need the same edits: the index detail control's namespaces and font subscriptions, the XML loader's Found/NotFound names, its ParsingUser and SourceParsingUser properties, and its switch to SQLWorkloadSQLServerCommon.Read. The set list control's event declarations also drop the ZenmeMex.Common qualifier from their delegate types. Anything else still referencing the Oracle SQLWorkload namespace needs a look. For tests, I'd check three things. Storing the same impact twice through the update path leaves one entry holding the newer data. Each of Initial, Done and Fail produces the expected image bytes. Changing the DataGrid font preference updates gridViewLog and the font name and size in the rollback RTF.